When generating a boleto, the nosso número stays saved on the installment even if rendering the boleto view fails afterwards, for example when the student's client record is missing. The result is a parcel that looks like it already has a boleto when no file was produced. A failed generation should leave the installment as it was. The consulted boleto file should also really contain the client's data.

Right now GerarBoleto writes the boleto data, including the nosso número, onto the parcel before it builds the view. If that step throws, or returns a non-empty Erro, the code only logs and sets CodigoRetorno to 0. The parcel keeps nr_nosso_numero. On the fix side, I call objCR.AtualizaBoletoIndividual in both failure paths with the row's cd_conta_receber_parcela, dt_parcela, cd_banco (Int32.MinValue when null), nr_nosso_numero, codigoEndereco and ds_carteira, passing -1 as the last argument. I reuse the existing updater rather than writing a separate SQL reset. What -1 does inside that method still needs checking, so I'm not yet confident it clears the nosso número. The helper that builds the file URL silently leaves the URL empty when the company folder is missing. I'm making it throw DirectoryNotFoundException so that case surfaces as an error too. Separately, DateTime.Parse on dataVencimento gets replaced with TryParse, which returns "Data de Vencimento inválida." instead of throwing.

For tests, I break visualization by moving cliente 2 to code 9. I then assert that the return code is 0 and that no parcel has a non-null nr_nosso_numero. In ConsultaECancelaBoleto I also read the generated html and check that it contains "Ana Cliente".